The card type change presenter only wires a view to its service and does nothing else. The screen cannot load the available card types, look up a card, or apply a type change. Give it those operations, matching the other membership card screens, and report success or failure with a message the view can show.

Today MembershipCardChangeTypePresenter holds only m_view and m_bll, set through its two constructors, and exposes no behaviour. The sibling presenters for activation, destroy, renewal, reissue and transfer are getting the same treatment. Each looks up the card through the shared MembershipCardQuery helper, re-checks the card with Ensure before saving, calls the service, and on success reloads the card so the view shows its new state. I follow that same shape instead of writing lookup logic here. That keeps validation messages consistent and means Tuple<bool, string> is the common return, so I need `using System`.

This screen also has to fill its dropdown first, so DataInit sets m_view.CardTypes from m_bll.GetCardTypes(). Save returns early if Ensure fails. Otherwise it passes Card, NewCardTypeID and Des to ChangeType and reloads by CardNo only when the call succeeds. The view interface and the BLL probably need those members added. Tests should pin down that a failed lookup skips ChangeType and that the card is refreshed only on success.